When a zombie the book has not seen yet appears in mission 2, its new-unit button opens NewUnitFotoMenu. That menu shows the raw text key "zombiepedia.unit.name.<unit>" as the name instead of a readable name, because the localization has no zombiepedia names. Players should see the unit's translated name and description, with no "zombiepedia.unit." key anywhere on the screen.

The test for this flow, ANewUnitInBattleIsPresentedByItsButton, currently locks in the broken behaviour. Its comment says localization has no zombiepedia names, and it asserts that zombieNameLabel shows the literal key. Once the zombiepedia names and descriptions are in the localization, that assertion would fail. It has to check for the translated text instead. I compare the label against LocalizationManager.Instance.Get of the same key rather than a hardcoded string, so the test stays tied to whatever the localization says and still names the unit that NotVisitedUnits reported. On its own that comparison would pass if Get simply returned the key. So I also assert that no quoted "zombiepedia.unit. text appears anywhere on the screen, which covers the description label as well as the name.

I take the screen once and use that capture for both checks. The remaining checks stay as they are: the unit is marked visited, the button hides, and OK closes the menu. Related tests probably move the same way, for example a check that the guide's balloon text is non-empty, and a check that collects "translation not found" log messages during the first battles.